Rotating the sound field by dragging is unreliable. When the pointer crosses the left side of the circle, the speaker angles can jump by a whole turn. After a few fast drags they can drift outside the valid range and never come back. Clicking exactly on the centre of the sound field, or dropping a speaker on its own anchor point, produces a nonsense angle or an exception. The speaker angles sent to the device should always stay between -180 and 180 degrees and follow the pointer smoothly. Pointing straight left should read as 180. Releasing a speaker should fully end the drag.

Every angle here comes from the same recipe. I take the offset from the sound-field centre, compute dist, call Asin(y / dist), convert radians to degrees with m_180dividePI, and pass the result through GetQuadrantAngle. There are three places that do this: the press that records m_LastPosAngle, the move that computes MouseAngle, and the speaker-position code that turns diff_X and diff_Y into an Int32 angle. Each one divides by dist with no guard. If the pointer sits exactly on the centre, that is 0/0, so Asin returns NaN. On the Int32 path, Convert.ToInt32 is then handed NaN. I'll feed Asin 0 whenever dist is 0, so that point maps to a plain 0 degrees.

GetQuadrantAngle adds 180 - angle only when x < 0 and y > 0. On the negative x axis y is exactly 0, Asin gives 0, and nothing matches that branch, so pointing straight left reads as 0 instead of 180. That breaks the angle right at the seam where the wrap problems also start. Changing the condition to y >= 0 puts that point at 180. I still need to look over the other branches to make sure none of them also fires for y == 0 and x < 0.

The rotation step is the real bug. step is the rounded difference between the previous and current pointer angle. When the pointer crosses the point where the angle wraps around, that difference comes out near ±360 even though the hand barely moved. I'll fold any step whose magnitude is over 180 back by 360 in the opposite direction, so the step is always the short way round.

Next is how each speaker angle gets wrapped. The current code builds tempStep = 181 * step and tempStepMinus = -(tempStep - 2 * step), then checks m_Angle_X == tempStep. For a step of 1 that means "at 181, jump to -179", which is right. For any other step the threshold scales with step, so it has nothing to do with ±180. An angle moving by several degrees per event also skips right over the exact equality, and from then on it grows without limit. I'll replace the equality with a magnitude test: if |angle| > 180, subtract 360 * Sign(step). That is only correct if the overflow is in the direction of the step. It is, provided each angle starts inside [-180, 180] and the step has already been folded to at most 180 in size. The same pattern applies to C, LF, RF, LB, RB, LS and RS. Both -180 and 180 remain reachable values, and I think that is fine for the device.

Separately, the mouse-up handler for a speaker clears m_Flag_Drag but leaves m_Flag_SettingByUI set. That flag probably keeps the page treating later updates as UI-driven after the drag has ended. I'll clear it there too. Nearby work in other panels, the en-US number formatting of read-back volumes and the text-input check that respects the current selection, is independent of this.

Tests should cover several cases. A press or move exactly at the centre must not throw and must give an angle of 0. A point on the negative x axis must map to 180. Dragging back and forth across that axis must produce small steps, not jumps near 360. A sequence of large steps in one direction must keep every m_Angle_* value within [-180, 180]. After releasing a speaker, both drag flags must be false.